Creating a prohibiting policy fails with a null reference error when the request body leaves out the Roles or Users list, even though Categories can already be omitted. Each of the three member lists should be optional on create, and a missing list should count as empty, matching how the update path treats them.

Right now the create action dereferences request.Roles.Count and request.Users.Count directly, both in the outer condition and in the per-list checks. Categories already goes through a null-conditional check, and the existing comment notes that UpdatePolicy also guards against null. So a client that sends only Categories, or sends nothing, crashes after AddPolicy has already run. That likely leaves a policy saved with no members and returns an error to the client.

I'll switch all three checks to the same null-conditional form, request.X?.Count > 0. A null list compares as false, so it behaves like an empty one, and the Select calls only run inside guards that already confirm the list is non-null. I could instead default the lists to empty in the request model, but that touches another file and changes binding behaviour. Keeping the fix local matches how Categories is handled, so I'll do that and replace the stale comment.

Tests should cover a create request with each list missing, with all three missing, and with a mix of null and populated lists. The populated lists should still produce their members, and the missing ones should add nothing.